Several members of the trading view have names that describe the wrong thing. The buy-box text handler is called as if it reloaded market state, and the sell-box handler as if it refreshed the depth view. The field holding the market settings dialog is named like a status bar. The load handler and the order-refresh button handler have misleading names too. Anyone reading or changing this view is misled about what each piece does. The names should match the behavior, and nothing the user sees should change.

Right now ReloadMarketState is hooked to the TextChanged events of buyPriceInput and buyAmountInput, and it calls UpdateBuyableAmount. RefreshDepthView is hooked to sellPriceInput and sellAmountBox, and it calls UpdateSellTotals. Neither reloads market state or touches a depth view. The statusBar field is lazily set to a Dialogs.MainForm. That form gets the marketAreaPresenter as a child, is titled from string 1936 plus the market name, and is opened with ShowFormDialog, so it is the settings dialog. InitializeComponents is the form-load handler. UpdateLoginStatus is the refresh-orders click handler, and the order-completion path calls it with a null sender to queue a silent order refresh.

I'm renaming in place rather than adding wrappers or changing behavior. The new names are OnBuyInputChanged, OnSellInputChanged, settingsDialog, OnViewLoad and RequestOrderRefresh. The handler wiring in the layout code must follow each rename, and so must the field declaration. The internal calls to the old UpdateLoginStatus also need updating, including the comment that says a null sender keeps it quiet. I'm also dropping the IMarketAgent cast when reading MarketName for the dialog title. PopulateSettingsPanel already uses this.marketAgent.Market without a cast, so the cast probably adds nothing. I'm leaving the cast on the MarketCode line alone for now.

Behavior must stay identical. The dialog is still built once, even when no agent is present, and the title is still only set after the early return. Editing either buy field still updates the buyable amount, and editing either sell field still updates the sell totals. The refresh button and the post-order call still behave as before, and the null-sender path still shows no warnings. A quick test should type into each input and check that the right label changes. It should also open the settings dialog twice and check that the same instance is reused.